The export wizard tests still carry catalogue codes such as C27, C30 and C34 at the front of their method names, and the class summary refers to "C27–C36". Those codes point to an outside checklist that readers of the test project cannot look up, and they go stale when that list changes. I want the test names and the class summary to say only what each export does, for example "ActivitiesToCsv_…" or "VuDataByVehicle_…". Test behaviour and data stay exactly as they are; only the naming and wording change.

Today the export wizard test class names each test after a checklist code plus a description, such as C27_ActivitiesToCsv_WriteTheItemsOwnActivitiesStartingInTheRange or C36_VuDataByVehicle_ListsTheVehiclesUnitDownloadsAndWritesTheChosenOne. The class's summary also says it covers "the export wizards (C27–C36)". The code adds nothing: the rest of each name already says which export is under test and what it should do. The numbers only mean something to someone who has the list they came from.

That is the whole cause. The tests work, but the prefixes tie the names to a numbering outside the project. That makes names longer in test runner output and puts them in a strange order, C27, C30, C31, C35, C34, C28 and so on, which hints that the file is out of order when it is not. I drop the prefix, except that C33_ stays on the multiple-cards-or-VUs test, and keep the descriptive part unchanged, so anyone searching for "SpeedRecordsToCsv" or "CardDataByDriver" still finds the same test.

I also considered keeping the codes but moving them into an xUnit trait or a comment. That keeps the link to the checklist without cluttering the name. But the request is to stop depending on that numbering, and a trait would be one more thing to keep in sync. So I remove the codes rather than move them. The summary gets the same treatment: it becomes "The export wizards from the Export menu through the shell to their finish page…", and the rest of that sentence stays as it is.

Edge cases are small but real. Theory tests keep their InlineData rows, so ActivitiesToCsv and EventsAndFaultsToCsv still run once for false and once for true. SpecialDownloadsToCsv still runs its rows, including the one with null header and type. The renamed methods must stay unique within the class. They do, because the descriptive parts already differ: ActivitiesToCsv, DriverActivityTotals, EventsAndFaultsToCsv, SpeedRecordsToCsv, SpecialDownloadsToCsv, AllDataByDownloadDate, CardDataByDriver, VuDataByVehicle and the MultipleCardsOrVusByDownloadDate test. Method bodies, helpers such as Activity, EventFault and Download, and the fields _driver, _driver2 and _vehicle are untouched. Test logic cannot shift.

What else needs a look: anything outside this class that filters or reports tests by these full names. That could be a test filter in a build script, a playlist, or a document that maps checklist codes to test methods. Those would silently match nothing after the rename, so I search the solution for the old names and the "C2"/"C3" prefixes. Sibling test classes probably use the same convention, and they probably get the same treatment for consistency. That needs checking rather than assuming. I also reread the final name of the multiple-cards-or-VUs test, since it combined two codes and is the easiest to get wrong.

No new test is needed, because production code does not change. What I confirm is that the suite discovers the same tests under the new names, with the same count of theory cases, and that they all still pass. A drop in the discovered count would mean a rename collided or broke discovery. Any name that still begins with a checklist code would mean the cleanup is incomplete.